The GameClient members behind the pointer-click flag and the reserved bottom height are still exposed under unreadable names (DLMNLFNIKNI, FJDEJLKIEEJ). Menu code that reads them is hard to follow and review. They should be renamed to descriptive names, with no change in behaviour.

In ItemMenu, the selection handler clears GameClient.DLMNLFNIKNI after a press inside the panel. That stops the outside-click check from also firing on the same press. Yet that check already reads GameClient.IsPointerClicked. The two names seem to refer to the same click flag, which makes the code confusing to read. The tooltip placement subtracts GameClient.FJDEJLKIEEJ plus 8 from InputRouter.ScaledHeight so the tooltip stays above a reserved strip at the bottom. Other panels use this value the same way, and "ButtonHeight" is a fitting name for it.

I want a pure rename, using IsPointerClicked and ButtonHeight. The comment that mentions the old field also needs updating. Every other use has to move in the same change so the project still compiles. That includes MenuScreen2, EquipmentPanel and ListMenu, and probably more files. Those files also get related renames such as IsTouchMode, MainGameScreen and PartyMenu. The arithmetic and comparisons stay exactly as they are. A useful check is that the project builds and that a press inside the list still does not close it through DefaultItem.